In the expression builder, the else branch that renders a plain operand as a bordered text element names its local `boolOperandBorder`, though nothing there is specific to booleans. The misleading name makes the code harder to read. Rename it to describe any operand, with no change in behaviour.

In the fallback branch of the element-building routine, the code creates a Border, a black one-pixel outline on a white background with a one-pixel margin, centered vertically. It wraps a TextBlock holding `elementName`, adds the Border to `_expressionElements` and wires it up through `AddElementMouseEvents`. The local is called `boolOperandBorder`, but this branch is the generic one. It does not look at the operand's type, so the "bool" prefix suggests a restriction that isn't there. That wrongly implies other operand kinds get different handling.

The fix is a plain rename to `operandBorder`, matching the existing `operandText`. Every use of the variable is inside this block, so nothing outside it depends on the name. Properties, child assignment, list insertion and event hookup stay exactly as they are. No test should need to change. If a rendering test exists, it should still find one bordered element per plain operand, carrying the element name as its text. Similar readability cleanups are probably happening elsewhere alongside this, but they are independent.